The Virdi biometric management screen cannot currently be opened from the Virdi server monitoring screen for a specific biometric terminal. Operators need to launch it there, tied to that server connection and terminal, so they can pull and manage user biometrics from that device.

The form already keeps a server reference (_VirdiServer), a terminal (_Terminal) and a business object (_negocios). Its user-data handler works off requests like GetUserDataFromTerminal made in btnDescarregar_Click, and saves only when both itemSelecioando and Residente are set. To open it from the monitoring side, the caller has to hand over the live frmVirdiServer and the chosen PRO_TerminalBiometricoDTO. Nothing lets it do that now. frmVirdiServer probably lives in the Monitoramento.Consultas namespace, so the form needs that using.

I'm adding a constructor that takes both objects. It calls InitializeComponent, stores the two references, and then builds ManipularBiometriasVirdiNegocios(this). That order means the business layer sees a fully set-up form. Setting public properties after a parameterless construction would leave a window in which the form could load without a server or terminal. The monitoring screen still needs a look to make sure it calls this constructor with a non-null terminal. A test should check that the form opened this way uses the server it was given and that its _Terminal matches the selected terminal.